Several device settings dialogs show stale values or none at all. The DH CG capture card's dialog opens empty, so brightness and contrast cannot be set. The FCAM dialog shows the values it was created with, not what the camera now has. The JAI dialog does not offer width, height and exposure in a form that takes effect on the next frames. Separately, an HQ camera opened in a view can paint a black frame. Each dialog should show the device's current values, its changes should reach the frames, and the view should show real images.

The test file already has helpers for this work: `Device` looks up a device by name, `NextFrame` grabs a frame, `Brightness` measures one, and `SetProperty` sets a property through `TypeDescriptor`. None of them goes through a settings dialog the way a user does. I need a helper that opens the dialog through `DisplayPropertyPage`, answers the `DevicePropertyForm` with `ToolDriver.Answer`, and reads what the `PropertyGrid` shows. It should walk up from `SelectedGridItem` to the root and then down through every `GridItem` that has a `PropertyDescriptor`. It records each value by property name, optionally sets one setting on `grid.SelectedObject`, and closes the form. It collects the values before it sets anything, so a single call shows what was there and then changes it. That lets the tests read "was 128, now set 200" and then check the read-back in a second dialog.

Each defect has its own cause. `DHCGCardDevice.DisplayPropertyPage` is empty. I give the card `Brightness` and `Contrast` fields that start at 128, its neutral value, and apply them in `Open` through `CGAdjustVideo`. A setter keeps the new value only if the card is open and the call succeeds, so the dialog never shows a value the card rejected. A small `DHCGProperties` form exposes the card to the grid. The FCAM settings object caches `brightness` and `exposure` at 100 and never asks the camera. Those values reset to the default in every new dialog. I read both from the feature block with `FCAM_GetParameter`, and return 0 if the call fails. The JAI form hands the raw `CCamera` to the grid. I wrap it in a small object whose `Width`, `Height` and `ExposureTimeRaw` properties read and write the camera's nodes. The grid stays disabled while the camera is snapping.

I considered having each device form refresh its own values, but that repeats the same code in every form. It is simpler for `DevicePropertyForm` to call `propertyGrid.Refresh()` in `OnVisibleChanged` whenever it becomes visible. Any dialog that is kept and shown again then re-reads the device instead of showing the values from when it was built.

The black HQ frame comes from the `CurImage` setter. It disposes the old image before cloning the new one and pointing the view at it. If `HQDlaPro.StopSnap` aborts the capture thread between those steps, the view is left painting a disposed bitmap. The fix is to keep a reference to the old image, point the view at the new clone, and only then dispose the old one.

The tests should pin down the behaviour users see. Opening `_HQ0` through `MainWindow.OpenCamera` should give a non-black `DImage` once `CurImage` arrives. The HQ dialog's edit box should show the current size, "640, 480". For the CG card, the first dialog should show `(byte)128`. After setting 200, a new dialog should read back `(byte)200`, and frames should get brighter. The values are compared as bytes because the property is a byte. An FCAM brightness set in one dialog should appear in the next. A JAI width set while stopped should read 1024 beforehand and give 640×768 frames afterwards. That confirms the height is untouched and the node write reaches the next frames.

For edge cases, the CG setter does nothing while the card is closed, so a dialog opened before `Open` only stores nothing. Because the FCAM getter returns 0 on failure, a broken camera shows 0 rather than a stale number. I still need to check that each device's frame size and defaults match these test expectations.